When I delete an input together with its modules, its links move to the interface of the unmapped links, each on a point of its own. The tree does not catch up: that interface's node is missing or stale, so the delete handler finds no node for the first new point and nothing gets shown or selected. The unmapped interface should appear with those points, in its proper place among the interfaces, without disturbing the other nodes.

Today iomcc is only a lookup: it searches apc.Nodes for the node whose handler holds the item and returns null when there is none. After an input is deleted with its modules, its links land on points of the Unmapped interface (p.iocax with iokf Unmapped). Those points have no nodes yet, because nothing rebuilt the interface. When the delete handler iomen asks iomcc for the first of them, it gets null. I want the fix in iomcc rather than in each caller, because this is the single place that asks for a point's node. I limit it to that case: the item is an iocarf on the Unmapped interface, and at least one point of that interface holds links (iocac.Count > 0) but has no node. Which list counts, iocc or ioce, follows the same apl == cp.iomb choice used elsewhere. Points without links are left alone, which probably matches how such points are displayed.

If the interface node exists, I rebuild it in place with iombx(shown, false, true). If it does not, I create it with iomas at an index equal to the number of top-level interface nodes whose interface comes earlier in apr.iocd. That keeps the tree's order and leaves the other nodes untouched. Then I look up again and return the result. The model side also changes: removing a point of the Unmapped interface itself now drops its links' modules, because they have nowhere else to go. A test should delete an input with modules and check three things: iomcc returns the first point's node, the interface sits at the right index, and the other nodes are still the same objects.